The hero tests need two fixes. The model-slot test never checks that filling slot two unlocks slot three. The power-dropdown test fills the dropdown with its own options, so it passes even if the scene ships with an empty dropdown. The tests should exercise the real scene data.

Right now the model-slot test asserts that cards[1]'s button is not interactable, then fills slot two with cards[2].HitModel() and goes on to slot three. It never checks that slot three became usable in between, so a broken unlock would go unnoticed until DecideBtn, or not at all. I want an assertion right after filling slot two that models.modelCloum[2]'s Button is interactable, plus a short comment saying why it is there. That pins the progression rule at the step where it should take effect.

In the GameYuChengScene test, the code calls AddOptions on layer.dropdownPower with six names before it sets value = 1. That hides whether the scene itself provides options, so the check that index 1 maps to CharacterType.Chara_zun is not really a test of the scene. I'll drop the injected list and rely on what the scene loads. This probably depends on the harness now running scenes with real setup, as another test file is moving toward starting actual scenes. If the dropdown turns out empty, the test should fail.